SmoothFollow's rotation blend always reads wallClipStartPos, even when wall clip is off. If no start point is assigned, the follower throws every frame. Without a start point, the follower should simply ease toward the target's rotation, so the component also works when no wall-clip start point is assigned.

Right now, after setting the position, the follower computes dist. This is its distance from wallClipStartPos divided by the distance from wallClipStartPos to the target. It then lerps from wallClipStartPos.rotation to target.rotation by dist and damps toward that rotation. Nothing checks whether wallClipStartPos exists, so an unassigned start point dereferences a null transform on every update. The existing comment already notes that it reads wallClipStartPos even when wall clip is off.

The smallest fix is to guard both lines with a null check on wallClipStartPos. Without a start point, dist becomes 1 and the blend target is target.rotation, which is what a blend of 1 would give anyway. I'd rather do this than skip the rotation update, so the follower still turns toward the target.

A test should cover two cases: with no start point, the rotation converges on the target's; with a start point, the blend behaves as before. The existing division by the start-to-target distance is unchanged, so a start point placed on the target still probably needs a look.